When a database update fails, the error message box is shown from the background worker thread instead of the form's thread. Also, once updating finishes, the Update button comes back on even when nothing is left to update. Errors should appear properly on the form, and Update should only be clickable when it would do something.

The update runs on a background thread, and the runner raises its error event from that thread. The progress and completion handlers on the form already check InvokeRequired and marshal back, but ExecutorExecutorError calls MessageBox.Show directly, and a comment admits the gap. I'll give it the same InvokeRequired guard and re-invoke itself through the ErrorHandler delegate with name and ex. I'll use Invoke rather than BeginInvoke, so the worker waits until the user dismisses the box. That keeps the messages in order and stops later sources from running while an error is still on screen.

The completion handler sets btnUpdate.Enabled = true after hiding the progress bar, and its comment says it does this no matter what EnableControls found. I'll drop that line and let EnableControls decide. I still need to check that EnableControls actually runs on completion with freshly read revisions. If it doesn't, the button would stay disabled even when a source is still behind, for example after an error. A test should raise an error from a worker thread and confirm the dialog runs on the UI thread. It should also confirm that Update stays disabled when every source is current, and is enabled again when one source failed partway.